When a document approval configuration has an Actions section but leaves the create-new-version action out, gathering the configured state actions throws a null reference error. The missing section should instead count as no new-version actions, the same way the other missing action types already do.

The method that collects state actions puts together AddWatermark, AddSignature, RemoveWatermarkAndSignature and the States of CreateNewVersion, each with a fallback to an empty array. The first three read the collection straight off Actions?, so a null Actions or a null collection falls through to the empty array. For CreateNewVersion the code reads CreateNewVersion.States, and the null-conditional only guards Actions. When Actions is present but CreateNewVersion is null, reading States throws before the fallback can apply. An existing comment already notes this.

The fix is to make the access null-conditional at CreateNewVersion as well, and to replace the comment with one that explains the fallback. I'm keeping the single expression rather than adding an explicit null check, because it matches the neighbouring lines. Tests should cover three cases: Actions null, Actions set with CreateNewVersion null, and CreateNewVersion set with States null. Each should return only the other configured actions.